The form that fills receipt data builds its store and customer parameters from bare `Store` and `Customer` names. These now clash with, or point to the wrong type instead of, the receipt printer's own store and customer models. Receipt templates need these parameters as the printer models so fields like {Store.City} and {Customer.FirstName} print.

Right now `AddStoreParameter` declares `Store storeParams = new Store()` and copies Address1, Address2 and City from `GlobalRMS.DbRms.Session.Store.Address`. `AddCustomerParameter` builds a `Customer` with AccountNumber "000001" and FirstName "Jane". The receipt printer's `Models` namespace now has its own `Store` and `Customer`, both derived from `ParameterBase`. Their `ParameterName` is the class name, and their values come from properties marked `[ParameterValue]`. Other `Store` and `Customer` types are probably in scope in this form as well, so the bare names are either ambiguous or bind to the wrong class.

I will fully qualify both constructions with `SelneRia.POS.Device.NewReceiptPrinter.Models` and use `var`. This keeps the fix local. A using directive at the top of the file could make other references in the file ambiguous.

The properties these methods set must exist on the new models. The store model has Address1, Address2 and City. The customer model has AccountNumber, FirstName, LastName, Company and EmailAddress. Any assignments further down in these methods still need a look.

A test should print a template that uses {Store.City} and {Customer.FirstName} and check that the form's values appear. It should also check that the parameters register under the names "Store" and "Customer".